The two PdfSyntax helpers that convert plain strings to and from PDF name syntax have names that say nothing about what they do. Readers of colorant, annotation, font and portfolio code cannot tell which one encodes and which one decodes. They should carry clear escape/unescape names.

The Colorant property reads the stored name and drops the leading slash with Substring(1). It then decodes the result through PdfSyntax.QuoteOptions. The setter rejects null or empty input, prepends "/" to the result of PdfSyntax.DisconnectEditor, and builds a PdfCosName. Many other places follow the same pairing:
- the annotation /Name getters and setters,
- the colorant-name collection's InsertItem and SetItem,
- the Type1 font FontName and BaseFont entries,
- the portfolio field and attribute-key code, including the Pcl.PdfSyntax-qualified calls.

Nothing in those names says they are inverse name escaping and unescaping. I want a rename, not wrappers or kept aliases, so only one vocabulary remains.

Every call site has to move together, including the one that goes through PdfNames.GetMatchingName. The helper definitions themselves still need a look, to confirm that only their names change. A test should round-trip a colorant, and an attribute key, that contains characters needing escaping. It should assert that the value read back equals the value set. The test should also check that the stored name keeps a single leading slash.